When I open the registration notice from the Options dialog and tick features such as Data Output or Videos, the notice turns those features off on the scoreboard. The Options dialog does not notice this. The Videos box stays ticked, and pressing OK switches Data Output and Videos back on, because the dialog writes back its older values. The same can probably happen to the top-left and top-right pictures. Whatever the notice turns off while Options is open should show as off in the dialog and stay off after OK.

The Options dialog works on a copy of the scoreboard options, `o`, and writes that copy back on OK. Some live values can change while the dialog is open, because New Match or the web remote can rename players and teams. To handle those, the constructor already registers one `OptionFollower` each for `TextTeam1Player`, `TextTeam2Player`, `Team1.Name` and `Team2.Name`. Each follower subscribes to the live option's `ValueChanged` and pushes the new value into the copy. The follower only accepts `StringOption` and handles `BaseOptionValue<string>`, so it cannot follow anything else.

The registration notice opens from this dialog through `btnRegistration`, and it can turn features off on the live options. That covers `DataOutput.DataOutputEnabled` and `VideosEnabled`, which are booleans, and probably clears `PictureTopLeftPicture` and `PictureTopRightPicture`. Nothing follows those four options. The copy keeps the values it had when the dialog opened, so OK puts them back.

I could write a second follower class for booleans. Or I could re-read those fields from the live options after the notice closes. The second approach ties the fix to one button and misses any other path that changes the live options. A separate bool class would repeat the same few lines. The follower already depends only on `Value` and `ValueChanged`, both of which come from `BaseOptionValue<T>`. So I'll make it `OptionFollower<T>`, type its fields, constructor and handler on `BaseOptionValue<T>`, and register followers for the two booleans and the two picture paths. The existing four registrations need `<string>` added. Disposal should be unchanged, but I still need to check that the follower's `Dispose` unsubscribes from the typed event.

The copy following the live value is only half of what the user sees. `chkVideosEnabled` also has to update when the copy changes. I expect the controls are bound to the copy's `ValueChanged`, as the name fields probably are, but I need to confirm that for the Videos checkbox and the data output controls. The sync only runs from live to copy. If the user ticks Videos in the dialog and the notice then turns it off, the notice wins, which is the intended result. Turning a feature back on in the dialog afterwards still writes normally.

A test should use a started scoreboard with a temporary data output file path, with Data Output and Videos both enabled. It opens Options and clicks the registration button. A timer finds the visible notice, ticks every feature except the Control Screen one, and presses Close. The test then checks that `chkVideosEnabled` is unchecked. After `btnOk`, it checks that both `DataOutputEnabled` and `VideosEnabled` on the live options are false.